When a power purchase's gold check against the server is slow, the threshold timer shows the "no internet" error. If the server reply arrives later anyway, the purchase still goes through after the user has been told it failed. A reply that comes after that timeout should be ignored, so no purchase happens behind the error message.

Right now `CheckGoldOnServer` starts the gold request and schedules `StartThresholdTimer` as a timeout. If the reply comes first, `OnUserGoldReceived` re-enables common sync, cancels the timer and calls `OnBuy`. If the timer fires first, it re-enables sync and shows the "txt_error"/"msg_internet" message. Nothing stops a late reply from running `OnUserGoldReceived` anyway, which then calls `OnBuy` after the error is already on screen. Cancelling the invoke only covers one direction of the race.

I'll track the request's state in a field, `lastRequestStage`, of type `DataBaseManager.RequestStages`, and probably add its declaration if it isn't there yet. Sending the request sets it to Sending, and the timeout sets it to Cancelled. The callback only goes ahead while the state is Sending and resets it to NotDefined, so a duplicate callback is also dropped. I'd rather keep this state than try to unregister the callback, because the callback wiring lives elsewhere and may be shared. One thing still needs a look: the Sending mark is set before the `Constants.AWSSync` branch, so the path without sync must still end in the callback or `OnBuy`. A test should check that a reply after the timeout does not call `OnBuy`, and that a normal reply still does, once only.